The read-only decision in RemoveReadOnlyLock is hard to follow. It keeps a boolean constant `checkedOut` that is always true and is only used to compare `isCheckedOut()` against, an integer `state` that only ever holds 0 or 1, and `isReadOnly == true` and `state != 1 ? true : false` style expressions. I'd like this logic expressed plainly so the condition for making a file read-only is obvious to readers. Behaviour must stay exactly the same: same file permissions, same return value, same log lines.

Today the method computes `readOnly` from `curDirIsViewOnly || isReadOnly`. It then sets an int `state` to 1 when `readOnly`, `isReadOnly == true`, or the node is checked out (compared against the local `checkedOut`, which is always true) but not by the current user. Later it calls `file.setWritable(state != 1 ? true : false)` and logs that same expression. The int is really a flag, and the constant comparison only obscures a plain call to `isCheckedOut()`.

I'll replace `state` with a boolean `makeReadOnly` that starts false and is set true in the same branch. I'll drop `checkedOut` and test `cmsObjectNode.isCheckedOut()` directly. I'll also write `isReadOnly` rather than `isReadOnly == true`, and pass `!makeReadOnly` to both `setWritable` and the log. The comment above the branch needs rewording because it talks about "State 1".

I'll leave the redundant `isReadOnly` term in the condition even though `readOnly` already includes it. Removing it changes nothing, but keeping it leaves the condition recognisable against the comment, and this change is meant to be a pure clarity cleanup. The log output is unchanged: the string concatenation of a boolean still prints "True" or "False" as before.

The null return for a missing node and the unchanged path for a missing local file are untouched. A test should pin the truth table. A file becomes read-only when the directory is view-only, when `isReadOnly` is set, or when the node is checked out by another user with both flags false. It becomes writable when the node is not checked out or is checked out by the current user, with both flags false. The test should also confirm that no permission change happens when the local file is absent.